In the KDS window, clicking or tapping a header inside the scrollable area does nothing, because the press that starts drag-scrolling swallows the release. A plain click should reach the header, but a release that ends a drag must not count as a click.

When the left button goes down on the scroll viewer, the code records _lastMousePosition and then calls _scrollViewer.CaptureMouse(). A double-click returns early and takes no capture. Element capture keeps move events coming while the pointer leaves the viewer, which dragging needs. But it also sends the button-up to the scroll viewer itself, so the header under the pointer never gets its release and never reacts. I want to keep capture, but switch to Mouse.Capture(_scrollViewer, CaptureMode.SubTree). Moves that leave the viewer still come to it, while a release over a child is routed to that child.

That brings back the opposite problem: after a real drag, the release would land on whatever header ends up under the pointer and fire it. So when _isMouseDragging is set, ScrollViewer_MouseLeftButtonUp marks the event handled before it clears the flag and releases capture. This only helps if the handler runs before the header's own handler, which probably means it is wired as a preview (tunnelling) handler. I need to check that. The sibling window uses the same pattern and needs the same change. A test should check three things: a click with no drag reaches the header, a drag that ends over a header does not trigger it, and dragging past the viewer's edge still scrolls.